The visit-detail form in the OA visit module, along with several store and order forms, refers to enum members that probably do not match what the shared Common and Controls library declares. This covers the message type, the select and show types of the employee and department pickers, the position picker's bind type, and the validator type. The project likely no longer builds, or the designer cannot load the form. These references should use the members the library actually defines, so the form compiles, opens in the designer and keeps its present behaviour, including the warning when no appointment time is picked.

The visit-detail form does two things with these enums. Its validation check focuses `dxdVisitDate` and calls `ShowMessage` with "请选择预约时间！" and `MsgType.Warning` when the date text is empty. Its `InitializeComponent` configures its pickers and validators. `conVisitedBy` uses `SelectType.Single` and `ShowType.NotOnlyLast`. `conVisitDept` uses `SelectType.Single`. `conVisitPost` uses `DataBindType.Bind`. `validator1`, `validator5`, `validator6` and `validator7` are all typed `Validator.TypeEnum.SpecialCharacter`. Each of these is an enum member from the shared Common library or from `frmBase`.

The related store and order forms have the same kind of problem with other names. They use `DataBindType.Normal`, `DataBindType.Query`, `DataBindType.StatusInfo`, `DataBindType.DistrictStore`, `ShowType.Code`, `ShowType.OUT`, `ShowType.User`, `MsgType.Alert` and `TypeEnum.IsNotNull`. That points to one cause: the member names these forms use probably do not line up with what the library enums declare. From the sibling forms, the usable names appear to be `MsgType.Waring` (spelled that way), `SelectType.Radio`, `ShowType.Text` or `ShowType.Value`, `DataBindType.默认`, and `TypeEnum.Normal`. I still need to open the enum definitions to confirm each one exists before I rely on it.

I will not add aliases to the enums so that the old names keep working. The library is shared, and adding extra members that mean the same thing would make the designer serialize either name unpredictably. The forms should follow the library, not the other way round. `Waring` looks like a typo and `默认` is a non-ASCII identifier. Both are still legal C#, and since they appear to be what the library exposes, I use them as-is rather than renaming library members as a side task.

Picking the replacement for each setting needs care, because it can change behaviour, not just spelling. `SelectType.Radio` is probably the single-choice mode, which matches the intent of `Single`. For `conVisitedBy` I need to check what `ShowType.Text` displays compared with what `NotOnlyLast` was meant to show. For `conVisitPost`, `DataBindType.默认` is probably the default binding, and I need to confirm the post list still fills from `conVisitDept`, which sets `PositionControl` to `conVisitPost`. The validators matter most. Moving from `SpecialCharacter` to `Normal` may drop a special-character check on those fields, so I need to read the validator implementation to see what `Normal` enforces.

These are designer-generated lines, so I edit them as the designer would write them. That way the form still opens and a later save in the designer does not reintroduce the wrong names. The other affected forms need the same kind of correction. The receive-goods and deliver-goods lists also get a `PageStyle.Both` paging setting, and the GoodsRecPay form gets changes to its audit list action and a label's UI type. Further files beyond these probably need the same sweep.

A test should pin down four things. The solution builds. Each of these forms opens in the designer without errors. Saving the visit form with an empty appointment date still focuses the date field and shows the "请选择预约时间！" warning. `conVisitedBy` and `conVisitDept` still allow only one selection. The fields behind `validator1`, `validator5`, `validator6` and `validator7` still behave as expected on empty or unusual input.